The collection navigations on the field-tab entity (xFieldInFieldTabs, xNotationTabs) name their foreign key in a form that depends on a member reachable from this class. The model should still build, with both relationships keyed on the dependent side's xFieldTabId, as the other model files do.

Today both collection navigations in this class carry [ForeignKey(nameof(xFieldTabId))]. nameof only compiles if a symbol called xFieldTabId resolves from inside this class. But the column the attribute means lives on the dependent entities: xNotationTab declares xFieldTabId, and xFieldInFieldTab probably does too. The view namespaces are also being dropped from the xField file's usings, so whatever lets that name resolve today may stop doing so. For a collection navigation, EF reads the ForeignKey string as a property name on the dependent type anyway. So a plain literal, "xFieldTabId", says what is meant and does not depend on a member here.

I'm using the string form rather than adding a dummy property or pointing nameof at another type, because the new model files (xNotation, xNotationTab, xWebsiteFieldFilePermit, xBlockUser) and the xField changes all use string literals. The same switch belongs on xField's xModuleFiles, xFieldInFieldTabs and xWebsiteFieldFilePermits. A check should confirm the project builds and that the EF model still maps both navigations to xFieldTabId, with no change to the migration snapshot.